The datum parameter editors in the CoordSetCE control call the same text-to-number conversion under several different names. This editor uses `sbmjbgRIQ`, others use `StrToDouble` or `StringToDecimal`. The check run on the T (angle) parameter is also called by more than one name, including `MnBImPlpapLFMUP8pZk` and `CheckText`. This makes it hard to see that the ellipsoid, fixed, flat, projection and height editors convert user input the same way. Every editor should use one clearly named conversion and one clearly named angle check. Values stored and rows shown must not change.

In this editor, committing the in-place text box `WnBZ3v7tbZ` finds the selected row of `uOIZaxFFCH`. It reads the parameter name from the first sub-item and writes the text into the matching field of `datumPar.FPs`, `datumPar.TFPs` or `datumPar.FFPs`. The numeric fields DX, DY, K, X0 and Y0 go through `sbmjbgRIQ`. For the T row of `datumPar.TFPs` and `datumPar.FFPs`, `MnBImPlpapLFMUP8pZk(1, text, true)` runs first, and then the raw text is stored in `szT`. After that, the row's second sub-item shows the typed text and the text box is hidden. It is unclear from its name what `sbmjbgRIQ` does. A reader has to open it to learn that it parses a double. The same goes for the T-row helper.

The problem is naming, not behaviour. The sibling editors reach the same conversion as `StrToDouble` in the projection editor and `StringToDecimal` in the height editor. Another `OnParameterSelectionChanged` handler, for the same ellipsoid and fixed datum parameters, calls the angle check `CheckText`. Several names for one operation hide the fact that all these editors should act alike. `StringToDecimal` even suggests a different numeric type. I want one name for "turn typed text into a double", which is `ParseDouble`, and one name for the angle conversion the T row runs, which is `ToRadian`. I also want every call site to use them.

I could keep one of the existing names and point the others at it. But `StrToDouble` and `StringToDecimal` each misdescribe or under-describe something, and `CheckText` hides that the call converts an angle. Renaming all call sites to descriptive names costs little and leaves nothing ambiguous. I am leaving the branching alone. The chains of name comparisons and the helpers that return the label strings stay as they are, so the change is only the target of each call.

The risk is merging helpers that are not the same. Before I point everything at `ParseDouble`, I still need to confirm three things. First, that `sbmjbgRIQ`, `StrToDouble` and `StringToDecimal` share a signature and return type. Second, that they handle empty text, text that does not parse and culture-specific separators the same way. Third, that they take the same action on failure, whether that is returning a default, throwing or showing a message. If any of them differs, folding them together would change stored values for some editor. The same check applies to `MnBImPlpapLFMUP8pZk` and `CheckText` before they become `ToRadian`. The T row keeps its current order: the conversion runs on the raw text before `szT` is assigned, its return value is not used, and `szT` still gets the raw text. I am not changing that here. The existing comments describe it, and I only update the one that names the old method.

Other places have to move at the same time. The helper definitions get renamed, or reduced to a single definition. The projection editor's NF, EF, Ko and PH assignments change, as do the height editor's HPs and THPs fields. The selection-changed handler elsewhere gets a clearer name, `OnPlaneParamSelectionChanged`, and its event wiring in the designer code must follow that rename. I also need to search the rest of the project for remaining callers of the old names so nothing is left pointing at a removed method.

A test should pin down that nothing observable changed. For each datum kind, committing a numeric string on each named row should store the same double as before in the matching field. The T row should store the raw text in `szT`. A row whose name matches no parameter should still show the typed text and mark the settings unsaved. One or two invalid or empty inputs through the shared parser would confirm that the merged helper keeps the failure handling the editors relied on.